The report tests have two gaps. The budget notes test checks what the notes function returns for each row, but never checks that the report's rich-text control actually calls that function on the dbno_notes field, so a broken binding would still pass. The payroll actual summary fixture also fills in hours values that have nothing to do with the amounts it checks. Both tests should pin down only what matters.

In the notes test, the data source rows are captured in `seen`. The test then checks that `notes.Evaluate` turns the raw notes column into "{\rtf1 Budget}" for the first row and an empty string for the second. That proves the function works. It does not prove the report uses it. If the single XRRichText's expression binding were changed to read dbno_notes directly, or to call some other function, the test would still pass. I want one extra assertion. It looks up the single XRRichText through `report.AllControls<XRRichText>()` and checks that its single expression binding contains `notes.Name + "([dbno_notes])"`. Building the string from `notes.Name` instead of a literal means a rename of the registered function does not break the test for no reason. Using Contains instead of Equal allows any wrapping around the call. Requiring Single on both the control and the binding also catches a stray second rich-text control or binding.

In the payroll actual summary test, each fixture row sets `pra_hours` next to cost centre, pay period and amount. The test is about amounts per cost centre and period, so I drop the hours values and keep only the fields the test needs. I still need to check whether the summary report or the view reads `pra_hours`. If it does, dropping the values changes what is under test and the assertions need another look. The existing amount expectations, including the negative -1234.5 row, stay as they are.